The BLL project stops compiling, or is at risk of silently binding to the wrong type, wherever business code refers to model classes such as ProductData, SupplierOrder, SupplierOrderDetail, CustomerData and ReceiveAddressData by their bare names. Another namespace in scope probably also has types with those names. The order-generation and purchase-order logic needs to refer clearly to the BraveRel.Model types so the build is clean again. Runtime behaviour must not change: same orders, same purchase orders, same fallbacks when lookups return nothing.

The order-generation code in this file builds child orders up a customer chain and, where a product has a supplier, an unsaved purchase order through GenerateOrderSup. It already writes some types in qualified form, such as Model.OrderData and Model.OrderConnectData. Others are bare, resting on `using BraveRel.Model`: the CustomerData fallback when the parent is missing, the SupplierOrder built for the supplier, the ProductData fallbacks, the ReceiveAddressData default address, and the SupplierOrderDetail lines. Several spots use `?? new X()` so that a failed lookup yields an empty object instead of null.

The cause is probably a name clash. Once another namespace with same-named types is in scope, the bare names become ambiguous or could bind to something other than the model class. One sibling file is starting to import BraveRel.Model.Enum, which points that way, but I still need to confirm exactly which type collides. Either way, spelling the names out as Model.X ends the ambiguity. Inside namespace BraveRel.BLL, Model.X resolves to BraveRel.Model.X, and this holds as long as nothing named Model exists under BraveRel.BLL. That is worth a quick check.

I could instead add using aliases at the top of each file, remove the conflicting import, or rename the colliding type. Renaming spreads into every caller, and dropping the import may break whatever needed it. Aliases per file would sit beside the Model.OrderData style this file already uses and give two conventions. Qualifying with Model. matches what the code already does, touches only the names involved, and changes no semantics.

Care is needed so that each replaced type is the same one the compiler picked before. The fallbacks matter most. If (customerBll.GetModel(...) ?? new Model.CustomerData()) binds to a different CustomerData, the ?? no longer type-checks, so the compiler will catch a mismatch. The same goes for SavePurchaseShipment, which must still receive a List of Model.SupplierOrder, and for GenerateOrderSup's return type, which must still match supOrderModel. GetModelList results are assigned to List<Model.ProductData>, and that also has to agree with what ProductDataBll returns. IsOrderNoAudit, SupplierId, CommissionPercent and the other members read from these objects stay the same.

The same qualification is needed elsewhere in the BLL. The supplier purchase and supplier order list methods build Tuples of ProductData and OrderData. The order salability check builds and passes IList of ProductData. The supplier product list methods return SupplierProduct. Those files are being adjusted in the same way, and I need to sweep the rest of the project for bare uses of the colliding names, since any I miss will fail to build or resolve wrongly.

Nothing in the logic changes, so the main check is a clean build with no ambiguity errors. Beyond that, the existing order-generation paths should behave exactly as before. A chain order should still produce the same generated orders and connections, and a product with a supplier should still save one purchase order whose lines are priced at product cost price and carry the order's address and number. A missing parent customer, product or address should still fall back to a fresh model object, not null. A reflection check that GenerateOrderSup returns BraveRel.Model.SupplierOrder would fix the intended binding in place.